When the key-building function gets more than seven arguments, it ignores the supplied seventh argument and reuses the document number as the numeric code. This silently produces a wrong key. Any call with seven or more arguments should use the seventh as the numeric code.

Today `codigoNumerico` takes `pars[6]` only when `pars.Length` is exactly 7. Any other count, including eight or more, falls back to `numero`. So a caller who passes an explicit numeric code plus any trailing argument gets the document number in its place. Nothing fails, and the key comes out wrong. The fallback is meant for calls that simply lack a seventh argument, so the test should be whether that index exists, not whether the count is exactly seven. Changing the condition to `pars.Length >= 7` does that and leaves the six-argument path alone.

Extra arguments beyond the seventh are still ignored. I should check whether the surrounding validation of the argument count rejects or allows counts above seven, so the behaviour stays consistent. Tests should cover six arguments (the number is reused), seven (the code is used), and eight or more (the seventh is still used). The comment next to the condition also needs to describe the new rule.